When the BMS settings page opens, it marks itself as saved, so any unsaved changes to the connection are forgotten and File > Save is disabled. Opening the page should leave the save state alone, so pending changes can still be saved.

Right now the setup routine ends by setting IsSaved = True, after it checks that one of the back-button menu items is selected. Initialize runs both on load and from the RefreshBack handler, so every time the page is shown, the dirty state of the connection being edited is cleared. A connection changed elsewhere then looks clean, and the master window's FileSaveToolStripMenuItem turns off. Loading values into the controls is not an edit, so it should neither set nor clear the saved state.

Dropping that assignment is not enough by itself. Filling the controls fires change events, and those would probably mark the page dirty. The RefreshBack handler should therefore set Initializing = True around the call to Initialize and reset it in a Finally block, so an exception cannot leave the flag stuck. The load path probably already guards this way, but I still need to check it. The unit-connection job test should record whether FileSaveToolStripMenuItem is enabled once the BMS page is shown, and assert that it is.